The blueprint resource editing code has small bits of clutter. The add-resource handler declares a local holding the dialog's chosen file path that nothing ever reads. The selected-role getter copies the list item's tag into a temporary only to return it. Tidy both without changing behaviour.

When the add-resource dialog returns OK, the handler stores this.addResourceDialog.FileName in a local called fullpath. It then goes on to build the content string, and the nearby comments point to ProcessResourceFileName for path handling. Nothing reads fullpath, so it probably only produces an unused-variable warning and makes readers wonder whether it matters. I still need to check the rest of that method to confirm there is no later use before I drop it. In the role getter, when BpRolesList has a selection, the code casts the first selected item's Tag to string, assigns it to roleId, and returns it. Returning the cast directly is clearer.

Neither edit changes behaviour. The getter still falls back to _CurrentlySelectRoleId when nothing is selected, and a cancelled dialog still leaves the resource alone. A quick check that adding a resource and selecting a role behave as before is enough.